Two problems show up in the storage service endpoints. When cancelling a migration fails after the call has taken the exclusive cancel lock, the lock and the cancellation flag for that migration stay in place, so later cancel attempts for the company are blocked until someone clears them by hand. Separately, JSON responses declare a Content-Length that counts characters rather than bytes. Any accented or other non-ASCII text in the body then produces a wrong length, and clients may see truncated or stalled responses. Failed cancels should leave no lock behind, and every JSON response should declare its true byte length.

In the cancel-migrate handler, the call first validates through ProviderDictionary.canProcessProviderException. It then takes the exclusive slot with ProviderLock.canProcessExclusive and runs Migrador.cancelMigrate. The comment in that path suggests the success path releases the slot and removes the cancellation entry afterwards. Both catch blocks, the StorageException one and the general Exception one, write the "Error al cancelar la migracion" status into the dictionary for the cancel process and for the migration process. Neither of them releases anything. So if the migrator returns false, or anything after the lock throws, the exclusive entry for ProviderProcess.cancelMigrate stays held. The cancellation registered for guidprocess is never cleaned up either.

The obvious fix would be to move the release into a finally block. That is wrong here, because the lock call can itself be the thing that throws, for example when another request already holds the slot. Releasing in that case would free someone else's lock. I only want to release what this call actually acquired. So I'll keep a local boolean, set false before the try, and set it true right after canProcessExclusive returns. Both catch blocks then call ProviderLock.setExclusiveProcess and CancellationHelper.removeCancellation(guidprocess) only when that flag is set. This mirrors what the success path does and leaves the success path alone. I'll do the release after the dictionary status writes, so pollers still see the error text. If setValueDictionaryProcess itself throws inside a catch, the release is skipped. That is an existing weakness I'm not widening, but it is worth keeping in mind.

The second problem sits on every exit of these handlers. ContentLength is set from json.Length or items.Length. That counts UTF-16 code units. The body, however, is built with Encoding.UTF8.GetBytes. Accented Spanish text in exception messages, file names or metadata encodes to more bytes than characters. The declared length then comes out too short, and the client cuts the body off or waits for bytes that never come. The fix is to compute the length with Encoding.UTF8.GetByteCount on the same string that gets encoded. I'm keeping the string and the byte conversion separate rather than restructuring each method to build a byte array once. That keeps the edit mechanical across many handlers. Computing the byte count twice costs little at these payload sizes.

This length pattern is repeated in other service files: the document-type and document-update handlers, the company create, delete and restore handlers, and the metadata update. Each of them gets the same replacement so responses stay consistent. In this file the existing calls spell out System.Text.Encoding in full, while the new length calls use the short Encoding name. I still need to check that a using for System.Text is present here, or qualify the name. The last return in the items-based method encodes json rather than items. That looks suspicious, but it sits outside what I'm changing, and I'd want to look at it on its own.

Edge cases for the lock: the migrator returning false, which the code reports as an invalid parameter and so lands in the StorageException catch, must release. A failure inside canProcessProviderException must not release, because no lock was taken. A failure inside canProcessExclusive must not release either. Empty or pure-ASCII responses should keep exactly the same length as today.

Tests should cover three lock cases. First, force the migrator to fail and confirm a second cancel for the same company can then acquire the exclusive slot and the cancellation entry is gone. Second, hold the slot from another caller, call cancel, and confirm the slot is still held afterwards. Third, for the length fix, return a body containing non-ASCII characters and assert that the ContentLength header equals the stream's byte length.